The IDE host has no way to exercise find and replace on a LiveView watch document that isn't open in any window. We want a host command that takes a watch file, a search text and a replacement. It should show what find, a check-only rename and a replace-all report, then print the saved file. That lets the closed-document path be checked by hand outside the full IDE.

The host already has one static entry per scenario, such as the H5 LicensingAdapter entry, each taking the argument array and returning an exit code. Find and replace on a document that no window holds goes through FindReplaceAdapter. That adapter loads the file into a LiveView model without a view. FindAll and RenameIdentifier leave the file alone when only checking, and ReplaceAll saves it. I'll add an H6 FindReplace entry in the same style. It takes the file, the search text and the replacement in order. It calls FindAll without matching case, then RenameIdentifier with findRef and justCheckWriteProtection both true so nothing is written. Then it calls ReplaceAll and prints each call's count and result lines, followed by the file contents so the save is visible.

The exit code reflects whether ReplaceAll produced any result lines. A replacement that contains the search text, like "axis" to "axis1", is a case to try, since it must replace each place once and still finish. The unit test covers counts, line format and the saved names. The command still has to be wired into the host's dispatch, which I need to check.